The push-notification statistics for a notification batch (total audience, received and read counts) build their SQL by formatting the batch ID straight into the query text. I want these three counts to pass the batch ID as a bound query parameter instead. That keeps values out of the SQL text and matches how data should reach the database, while each count still returns the same number as before.

Right now GetTotalAudience, GetTotalReceived and GetTotalRead each call QueryContext<long> with a string.Format result, so the integer notificationBatchID becomes part of the SQL literal. The filters on push_queue stay as they are: notification_id, is_deleted = false, and for the last two also is_received = true or is_read = true. I want the ID sent as a parameter. QueryContext seems to take only a SQL string, though that still needs a look. So I'll call Dapper's Query<long> directly on context.conn, with @notificationBatchID in the SQL and an anonymous object whose property name matches it. Query is an extension method, so the file needs a using for Dapper next to the existing BTInfra.Data.Dapper import. Going through context.conn probably skips whatever wrapping QueryContext does, so I should check that it doesn't also manage opening or disposing the connection.

count(id) probably comes back as a bigint, which maps to long, and it always returns exactly one row, so First() is still safe. A batch with no rows gives 0, not an empty result. A test should seed push_queue with deleted, received and read rows for two batch IDs. It should then check that each method counts only non-deleted rows for the requested batch and applies the right extra filter.